Fix the misspelled identifiers and wrong log labels in the task manager code. One log call names the component "TaskuUploaderContainer" instead of "TaskUploaderContainer", and the status-change handler has irregular casing. Wrong source names make logs misleading and hard to search or filter.

In the uploader container, the guard against initialising twice logs its error under the class name "TaskuUploaderContainer". That typo means filtering logs by the real class name misses this entry. The handler wired to each TaskUploader's UploadStatusChangeEvent is called upLoader_UPloadStatusChangeEvent, with a stray capital P. I'm fixing the log string and renaming the handler to upLoader_UploadStatusChangeEvent. I'm keeping the lowercase "upLoader" prefix so the rename stays small.

The handler is protected, so a subclass might override or call it by name. Before renaming, I need to search the project for other references. The subscription in InitTaskUploaders must change along with the method. Related cleanups belong in the same pass. In the TCP client, logs wrongly say "ConnectCallback" as the class. In the uploader, the method names in exception logs are off, and WebApiUtil.PostResponseFromUrlUrl needs to match its fixed name. Since behaviour does not change, a build plus a check that the logged class names are correct is enough.